Output processes on the database index have several faults. When datasets are exported together with their measurement frame, the voice comment recorded for the measurement is left behind, so the new CSV import cannot read it back. Rewriting the active database index can leave the file in a state that does not load cleanly. Looking up a dataset's group quietly replaces the source database file name that the running process uses. Importing several CSV datasets in a row can carry one dataset's import state into the next. Exports should keep voice comments, and these processes should behave reliably.

Today the group lookup keeps its loaded index in `_databaseIdxSrc`. That is the same field the output process uses for its source database. On a cache miss the lookup also writes the requested file name into `_databaseIdxSrcFileName`. So asking for the group rows of some other file changes which database the rest of the process treats as its source. Because of this, `outputStart`, `outputEnd` and the per-row output path all have to null `_databaseIdxSrc` just to force a reload. I want the lookup to have its own cache: `_databaseIdxSource` and `_databaseIdxSourceFileName`. It loads the index, then records the name. I clear it at the start and end of a process and in the per-row path. The process's own fields stay untouched. I could keep sharing the field and restore the name afterwards, but that is fragile. A separate cache matches the intent, which is to read the source index once per process.

When `aWithMeasurementFrame` is set, the first dataset is built straight from `rowsSrc[0].MeasurementFrameSubset`. Any voice comment recorded beside the database is not carried along. The CSV exporter writes a voice comment as a `.wav` next to the measurement, and the importer expects it. So the frame handed on needs to hold the audio. I take the recording file name from `getDemodRecFileName` for the source index and the first row. If that file exists, I read it into a `MemoryStream` and build a new `MeasurementFrame` with the same info, data type and OK flag. Its `Comments` wrap the existing comment and the audio stream. If the file is missing, the frame goes through unchanged, so measurements without a recording behave as before. Reading the whole file into memory is fine for short voice notes. It also keeps the stream independent of the file handle.

In the CSV import loop, `_dbImport` is only reset after the loop ends. Each `RequestToImportDatasetCsv` for a later row can therefore see the import object left by the previous row. I reset it to null before each request, so every row starts from a clean state.

When the index being saved is the active one, I rewrite it through the open `_fsDatabaseIdxActive` stream. The code calls `SetLength(0)` and then serializes. I would rather not rely on truncation to put the write position back at the start. I seek to the beginning first, so the new content always begins at offset zero, even when it is shorter than the old one.

`getUserTmpDirName` calls `ConfigurationManager.OpenExeConfiguration` on every call. The per-user configuration path does not change while the application runs. I resolve the folder once into a static `s_userTmpDirName` and only append the process subfolder each time. The zip export still maps to `Defaults.DefaultZipExportDir`. Every other process still maps to its enum name.

Tests should cover four things. An export with a `.wav` present gives a first dataset whose comment carries that audio, and an export without one gives an unchanged frame. Group lookups against a different source file leave `_databaseIdxSrcFileName` as the process set it. Saving a smaller index over a larger active one reloads correctly. A multi-row CSV import gives each row a fresh import object.